In the character store's unlock code, the local variable that holds the coins handler, and the one that holds the souls handler, are both named `nameChanger`. That name is misleading and makes the code harder to read. Each variable should be named after what it actually holds. Behavior stays exactly the same.

There are two unlock paths, one paying with coins and one with souls. After setting up the buttons and logging the unlock, each path looks up a handler with FindObjectOfType. The coins path looks up CoinsHandler and the souls path looks up SoulsHandler. Each stores the result in a local called `nameChanger`, checks it for null, and then calls SetCoinsText or SetSoulsText. The name probably comes from copied code. It suggests a component that changes names, which these are not, so a reader has to check the type to see what is going on.

I'll rename the locals to `coinsHandler` and `soulsHandler` so each matches its type. I'll do this only in these two methods. Nothing else changes: the null checks, the refresh calls, and the AddSkinBoughtStat call that follows stay where they are. The renamed variables are local, so no other code is affected. No new test is needed beyond confirming that both unlock paths still refresh their currency text.